The option repository should store connection and synchronisation choices as its own data-layer enums, separate from the preference enums the settings service exposes. The settings service still has to offer the same ProductConnectionPreference and SynchronisationPreference to callers, reading and writing them as before.

Right now the settings service passes `_optionRepository.ProductConnectionType` and `_optionRepository.SynchronisationType` straight through. Each getter and setter can only compile because the repository uses the same enum types the service exposes. Once the repository moves to its own `ProductConnectionType` and `SynchronisationType`, those pass-throughs break. So the service has to translate at this boundary, keeping its public properties unchanged for callers. Callers such as the appliance computing service can then refer to `ProductConnectionPreference.QuickConnect` directly, without the `Messages.` prefix.

I'm converting with direct enum casts in both directions rather than writing switch mappings. It's short, and the enums are meant to mirror each other. The risk is that a cast silently relies on matching underlying values. If a member is renumbered or added on one side only, the wrong value gets stored, or an undefined one comes back. Tests should round-trip every member of both preferences through the service and the repository, and check that names and numbers line up. Other consumers of the repository properties probably need a look too.